The socket connection code builds its connect permission by passing a bare -1 as the port, meaning "any port". Readers have to know the convention to understand it, and it is easy to mistake for a bug or a bad value. The permission demands should state their intent plainly, the same way in every connect path across the socket classes, with no change in behaviour.

In this file, three connect paths each create a SocketPermission for NetworkAccess.Connect over TransportType.Tcp with an empty host and -1 as the port, then call Demand. The first path connects to a given ipAddress. The second resolves machineName to its first InterNetwork address. The third parses ipinfo.IPAddress. The -1 is the sentinel for all ports, but as a bare literal it reads like an error value, and nothing nearby explains it. The fix is to pass the framework's own named constant, SocketPermission.AllPorts. It names the intent and, as I understand it, carries the same value, so the demand should not change. I am not choosing a specific port or dropping the demand, because either one could change what gets checked, and this is only meant to make the code read clearly.

The same construction appears in another socket class in the namespace, and it needs the same replacement so the code stays consistent. It is worth a quick search for any other -1 literal passed to SocketPermission in the project. There is no behaviour to test here. At most, an existing connection test should still pass and confirm that Demand does not throw for Connect on an arbitrary port.